The pipe dialog (ath_pipe_dial) cannot be used with a pipe catalogue under *ATH_PIPE*. Its folder tree wrongly shows the catalogue's objects (the DN entries, each marked TYPE OBJECT) as folders. It also shows their internal entries, such as the empty-key entry and its LL sub-entries. So a folder like POLO\DIN2448 never becomes the leaf whose objects the dialog lists, and no pipe can be picked. The tree should show only real folders, with the objects left to the dialog's list.

Today addNodes walks dir(path) and skips a key only when its sub-path has no children. It recurses into a node whenever any child of that node has children of its own. In a catalogue laid out as *ATH_PIPE*\POLO\DIN2448\50\""\TYPE, everything below POLO has children. So DIN2448, each DN such as 50, the directory's own "" entry and things like LL all become tree nodes. The "children means folder" rule cannot tell an object apart from a folder, because an object is itself a directory with entries.

I will decide by content instead. A key is not a node if it is "" (a directory's own entry) or if the TYPE in its own entry reads "OBJECT". Empty sub-directories are still skipped. Every remaining node is then recursed into unconditionally, since the object filter now stops the descent where the old hasFolders test tried to. I read TYPE into a string that starts as "", so if the entry is missing it should stay "", and such a key is treated as a folder. Comparing with "".Equals(key) also copes with non-string keys. Each key costs one extra cfgGet, which should be fine for catalogue sizes. The class summary has to describe the new rule.

The generic test that expects ath_pipe_dial to return "0" no longer fits. A real test should seed two DNs under POLO\DIN2448 and select that node, which must now exist, nested under POLO. It then picks the second list entry and presses OK. It should check that the dialog returns 1, that STACK holds POLO and DIN2448, that DN is 100, and that LEN is 12000.